The raw data explorer still compares against the old names for processing mode, tool state and buffer state (Online, Processing, NewData). The shared base and the other tools have moved to a new set of names, so this tool no longer matches them. It should follow the current vocabulary and keep its behaviour: keep electrode data in live mode, refresh on appended data, and show movie playback as running. Then it builds and acts like the other tools again.

Right now the explorer checks enProcessingMode.Online in three places. SetMode uses it to decide when to call ClearElectrodeData, the buffer handler uses it to react to cleared and new data, and UpdateView uses it to gate its work. It checks DataBufferBase.enState.NewData to trigger UpdateView and a zoom-history reset. It uses enState.Processing both as the state PlayMovie sets and as the state the view maps to ExplorerView.enState.PlayMovie and the isRunning check reads. The base tool's state enum no longer has Processing. It now offers Busy, ProcessData, PlayMovie and others. The buffer and mode enums have changed the same way, so these references are stale.

For the mode, I follow the mapping the SpikeExplorer uses: Online becomes Direct. For the buffer event, appended data becomes Appended, and Cleared stays as it is. For the tool state I choose ProcessData and not Busy. The base documents Busy as the state ProcessAsync sets while running Process. ProcessData is documented as a job the tool starts on its own from its view, and that is what movie playback is. I leave the base's separate PlayMovie state alone. The view-side ExplorerView.enState.PlayMovie stays as it is. Both the setter in PlayMovie and the two readers have to use the same member, or the view will never show the running state.

A test should cover several cases. In Direct mode, electrode data survives SetMode, and it is cleared in any other mode. An Appended buffer event calls UpdateView and resets the zoom history, and Cleared clears the electrode data. Starting a movie puts the tool in ProcessData, the view shows PlayMovie, and isRunning reports true. Other callers of the old names probably still need a look.